Two new attachments created for the same support record within the same second get the same file name, so one photo can overwrite the other. Made within one clock tick, they can also get the same oid. Separately, assigning an attachment the same name it already reports still counts as a change and marks the object modified. New attachments should always get distinct oids and file names. Setting an unchanged name should do nothing. The same duplicate-oid risk should go away for new inspections, survey categories and events.

Right now `NewSupportsAttachments` creates a fresh `Random` on every call, seeded with `(int)DateTime.Now.Ticks`. Two calls within one tick get the same seed and draw the same oid. The file name is the parent's id from `GetIdFromOid` plus a `-MMddyy-HHmmss` stamp. That stamp only resolves to the second, so two attachments for one parent in the same second share a name. The `Attachment` setter compares the backing field `attachment` with `value`. That field holds the directory prefix plus the name, while callers pass the bare name the getter returns. So the comparison almost always differs, the path is rebuilt and `PropertyHasChanged` fires even when nothing changed.

I'll keep one static `Random` for the class and draw every oid from it, so calls close together still get different values. I could add milliseconds to the name, but that still leaves oid collisions. Appending the oid to the name ties the two together, and the oid is fixed anyway. Draws from one generator can still repeat, and nothing checks the oid against existing rows; that stays as it is. A static `Random` is not thread-safe. New records are probably only created from the UI thread, but that needs a look. In the setter I'll compare against the `Attachment` getter rather than the raw field, so assigning back the bare name is a no-op.

`NewSupportsInspections`, `NewSupportsInspectionsSurveyCategories` and `NewSupportsEvents` build their oids from the same clock-seeded pattern. Each gets its own static generator. The attachment test's name pattern has to expect `-<oid>.jpg`. Tests should also check that two attachments created back to back differ in both oid and name. Assigning `Attachment` its current value should not mark the object changed.